The rack view draws every cell as a flat square, with no sense of depth. This makes the cellar hard to read and looks dated next to a physical wine rack. I would like a perspective rendering: each occupied cell shows a lighter top face and a darker side face, with the front face drawn just as the square style draws it today. Empty cells should stay flat. The same look should apply in the wine-selection screen, so the two views stay consistent.

The view already has a square rendering. DrawSquareItem draws the bottles of a cell into a rectangle, and DrawSquareSelectionItem is its counterpart for the selection illustration. I don't want a second copy of all the bottle-drawing rules. So the perspective variant only has to work out a smaller front rectangle and draw the depth faces around it. After that it hands the front rectangle to the existing square routines. One private helper, DrawPerspectiveDepth, does the geometry and returns the front face, and two thin protected methods wrap the two square methods. Any later change to bottle drawing then covers both styles at once.

The depth is r.Width divided by FACTOR, the constant the class already uses. The front face is shifted down by depth and shrunk by depth in width and height, which leaves a strip along the top and right edges. The top is a parallelogram from the front's top edge up to r.Y. The side runs from the front's right edge over to r.Right. Both are filled with light greys and outlined with a grey pen from m_cache, so no new GDI objects are made on every paint. The faces are drawn only when m_rack.Get(column, row) is non-null, so empty slots stay flat. Note the argument order: column comes first in Get.

Edge cases: on a very narrow cell, depth can round to zero, and then the polygons collapse to lines. That needs a look on small screens. The new DPI scaling helpers elsewhere may help size the cells. The dispatch that picks a drawing style still has to be wired to these methods. A test should check that the front rectangle passed to the square routines is offset by depth, and that empty cells get no depth faces.